The counter manager has several robustness gaps. When a write to a counter display fails, the new value is stored anyway, so the next check sees no difference and the counter never gets resent until something else changes. Testing a counter that has no display at all (no COM port, not virtual, no touch panel) crashes instead of reporting a failure. The count-change notification throws if nobody is subscribed. The timer tick can hit a disposed timer during shutdown. Thread test mode is lost after the first tick because the timer re-arms at the normal interval. These should behave predictably.

Right now displayCount sets _currentCount = value unconditionally after attempting the write. Since the write only happens when the value differs from _currentCount or a redraw is forced, a failed write makes the stored value equal to the desired one, and later checks skip it. The fix is to store the value only when retour is true. That makes a failed display retry at the next check. The catch is the case with no display: the doc says the value is stored even without one. I need to confirm what retour is in that branch. If it stays false the value is never stored and every check retries harmlessly, and the doc comment should note the failure rule.

test() calls _displayCompteur.test() directly. The constructor leaves _displayCompteur null when the config is neither virtual, touch panel, nor COM. So test should return false in that case instead of throwing a NullReferenceException, and the constructor comment should say that test reports a failure while start and stop still fail. For the event, the code already copies OnCountChange into a local handler, but then calls Invoke on it unguarded. A null-conditional invoke completes the pattern the comment describes.

The timer callback re-arms with _timer.Change(1000, -1) after a null check. Stop can dispose the timer on another thread between the check and the call, which raises ObjectDisposedException. I'll use a null-conditional call inside a try that swallows only that exception. A lock shared with stop is another option, but it adds contention for what is simply shutdown noise.

Threadtest currently switches to a periodic 150/150 schedule. The next tick then overrides it with a one-shot 1000 ms, so test mode silently decays, and turning it off sets the same periodic 150 ms schedule instead of restoring 1000 ms. I'll keep the timer one-shot everywhere. Threadtest sets 150 or 1000 according to value, and the tick re-arms at 150 or 1000 according to _threadtest. That keeps one scheduling model and avoids periodic ticks overlapping a slow checkCount.

Tests should pin down several behaviours. A failing display write leaves _currentCount unchanged and is retried on the next check. test() on a display-less counter returns false. checkCount with no subscribers does not throw. Stopping while a tick is in flight does not throw. After Threadtest(true), successive ticks stay at 150 ms, and Threadtest(false) restores 1000 ms.